Across the codebase, many small methods store a value in a throwaway local and then immediately return that local. In the PostScript document header class this shows up in the factory `create`, in the helpers that build the date, document media, paper format and orientation sections, at the end of header generation, and in the `MemberwiseClone` and `ToString` overrides. This noise makes the methods longer and harder to scan without adding any meaning. I want these methods to return the value directly, with identical behavior and output, consistent with the same cleanup applied elsewhere in the project.

Right now each of these methods computes a value, assigns it to a local such as `t`, `result`, `o` or `s`, and returns that local on the next line. That happens in `DocumentHeader.create`, at the end of `generate(PSGradientType)` where `header.dispose()` is captured, in `getDate`, `getDocumentMedia`, `getOrientation` (each capturing a `dispose()` result), in `getPaperFormat` around `PaperSizeUtil.findMatchingPaperFormat`, and in `MemberwiseClone` and `ToString`. None of these locals is read again, logged or changed before the return. They only add lines.

The fix is to return the expression directly. Since each local is assigned once and returned right away, inlining it keeps evaluation order exactly the same. In particular, `dispose()` is still called once, after every `append`, so the builder finishes in the same state. I could go further and turn some of these into expression-bodied members or reduce `getPaperFormat`'s width/height swap, but that goes beyond the mechanical cleanup. It would also drift from the style used in the sibling files getting the same treatment. So I keep the method shapes and change only the return statements.

Some edge cases need care. In `MemberwiseClone`, the call to `com.ms.vjsharp.lang.ObjectImpl.clone(this)` comes first and its result is thrown away. That call has to stay as its own statement before the return, because dropping it could change behavior, whatever its side effects are. The attributes `JavaFlags` and `JavaThrownExceptions` stay exactly as they are. Return types don't change, since every inlined expression already has the declared type. The same pattern probably appears in many more files, including the other PostScript element classes and the planner, mapper and importer helpers, and those should get the same edit so the codebase stays consistent.

Because this is a pure refactor, a test should pin down output equality. For a given `PSDocDim` in both portrait and landscape orientation, and a chosen `useDeflate` setting, the bytes from `generate` should match what they were before. That covers the `%%Orientation` lines, the `%%DocumentMedia` dimensions, and the `%%CreationDate` line both with and without a date. Checking that `ToString` still returns the `jloToString` form would also help.